In ScCivilVolume, if the user picks the volume surface again when asked for the boundary polyline, the command aborts, even though the prompt's options still accept that pick. It should ignore that pick, keep asking, and still show the cut, fill and net totals.

The test class drives commands through Host with a sequence of scripted picks. An existing test shows ScCivilVolume reporting "Abtrag: 90.000, Auftrag: 80.000, Netto: -10.000" when given "{3}", "{4}", "{5}". I read "{3}" as the volume surface and the next picks as the polyline input. The fault is that the command aborts even though the polyline prompt's selection options still accept the surface entity. When the user clicks it again, the command seems to treat that as an unusable polyline and bail out instead of continuing. Simply narrowing the prompt's filter might not be possible or clean, since the options probably have to allow the entity type involved. Skipping the already-chosen surface and re-prompting is more forgiving.

The regression test should feed "{3}" twice, then "{4}", "{5}", "" and assert the same totals line. That proves the repeated surface pick is ignored and the result matches the normal path. The command code itself still needs a look to confirm how the polyline loop handles this pick.